In the Armory, holding a weapon slot for over a second is meant to scroll the list to the gun equipped there. Today the hold can still fire after another window has replaced the Armory. It can also reach for a list that does not exist, such as for melee, and fail. The hold should act only while the Armory is the open window, and only for guns that have a list.

Right now the long-press block runs whenever buttonIdPressed is at or above zero. It adds Time.deltaTime to buttonPressTime, and past one second on the Weapon tab it reads the gun from Inventory.Weapon for that slot. The only guard is a null check; after it the code sets CurrentWeaponMeshType and indexes this.weapons[item.MeshType] to call SlideTo. That breaks in two ways. First, if GUIManager's window is no longer the Armory, for example because a popup or the shop took over while a slot was held, the press keeps counting and then scrolls a list that cannot be seen. Second, melee has no slider list, so indexing the dictionary for its MeshType probably throws.

I'll gate the whole block on GUIManager.Instance.window being WindowEnum.Armory. I'll also add a ContainsKey check before touching the dictionary, and I'll update the comment to match. I prefer ContainsKey to naming melee by mesh type, because it covers any type without a list. A test should hold the melee slot past a second and expect no exception. It should also switch windows during a hold and expect no scroll.